The 3D rotation tween group does not fit the other tween groups. Every group should expose its items through one shared collection so the tween window can list and drive them all the same way, but this group, like the 3D view group, fills its own differently named collection. It also reads and writes a shape's 3D settings through a helper instead of the shape's own 3D format. The tween plugin should build cleanly, and X, Y and Z rotation should tween between two selected 3D shapes just as the other groups do, so that tests can cover it.

Right now ThreeDRotationTweenGroup fills a property named TweenItemCollection with RotationX, RotationY and a third rotation item. Its sibling groups fill the same list under other names: LineTweenGroup, ReflectionTweenGroup and GlowTweenGroup assign Items, FillTweenGroup assigns TweenItems, and ThreeDViewTweenGroup uses TweenItemCollection as well. Code that walks over the groups, such as the view model's TweenGroups and their GenerateTweenValue, needs one member it can rely on. Each group now assigns Children, so this group has to assign Children too. I still need to check that the base group type declares Children as an ObservableCollection of ITweenItem, and that nothing else in the project still reads TweenItemCollection.

The second change is how the 3D values are reached. Each rotation item reads StartValue and EndValue with GetThreeDFormat().RotationX, RotationY or RotationZ, Apply writes through the same call, and the visibility check before tweening uses it too. The interop Shape already has a ThreeD property that returns the ThreeDFormat. Using it directly lets me drop the Extensions import, and nothing of value is lost, since the helper probably only wrapped that property. I will make the same switch in the 3D view group, for Z, LightAngle and FieldOfView, so the two 3D groups keep matching.

The using directives for the Enums, Extensions, Interfaces and Models.Abstract namespaces go as well. GroupType, ITweenItem and the abstract item base are still used, so they must resolve from garriTra.Plugins.Tween.Models or another import. That needs a look before I delete the lines, or the file will stop compiling. The other groups are losing their Converters, Constances and Common.Utils imports in the same sweep, and some gain Properties instead, which suggests those types have moved. I will confirm where they live rather than assume it.

Some edge cases carry over without change. The visibility check stays inside its try/catch, so a shape whose ThreeD access throws still falls into the catch, and the group is then simply not offered. The null checks on startShape and endShape that throw NullReferenceException stay as they are. Apply keeps its ref Shape signature and index parameter, so the view model's call pattern does not change.

For tests, the new TweenTests opens a TweenViewModel over a blank slide, calls GenerateTweenValue on every group, duplicates the first shape and applies each step through SetSlideChildShape. For this group, it should check that for two 3D-visible shapes with different rotations, the duplicates end up with RotationX, RotationY and RotationZ values between the start and end values. It should also check that shapes without 3D formatting do not get this group applied.